Editing an existing booking does not clean up its old calendar appointment properly. After someone changes a booking (for example its date, time or rooms), the calendar can still carry the appointment for the old details, or the wrong entry gets removed. When a booking is saved from the edit page, the calendar entries for the booking as it was before the edit should be removed, and only the updated booking should remain on the calendar.

On save, the edit handler reads the form, parses `id` from the query string, and calls `BLL.Booklisthelper.UpdateBooklist` with the new date, times, contact fields and rooms. Only after that does it call `MOService.DeleteCalendar(id)`, inside a try/catch that swallows any failure. Then it builds the notification subject and the formatted start date. `DeleteCalendar` takes only the booking id, so it probably looks up the stored booking to find which calendar items to remove. By then the record already holds the edited values, so it most likely aims at the new date, time or room rather than the old one. The stale appointment stays, and the new one may be hit instead.

The smallest fix is to move the calendar deletion before the update, so it runs while the stored record still describes the original booking. Another option is to read the old booking first and pass its details to the deletion, but that changes the `MOService` signature, and the ordering alone is enough. The empty catch stays as it is, so a calendar failure still does not block the save. One trade-off: if `UpdateBooklist` throws, the old calendar entry is already gone. That needs a look, although the code that follows probably recreates the entry for a successful save anyway.

A test should edit a booking so that it moves to another room or time. It should then check that the original calendar entry is gone and that the booking shows the updated values. That check depends on how `MOService` can be stubbed or observed in the test setup.